The child-index mapping in the combo's accessibility object checks whether a row is selected in two separate places, with a comment explaining the no-selection fall-through. This is hard to follow and easy to break. It should read as one clear branch, with the same index mapping as now.

Right now GetChild decrements the index once for the first slot. It then tests "index == 0 and SelectedRow is not null" to return GetSelected(). After that it tests SelectedRow again, on its own, to decide whether to decrement a second time before calling base.GetChild. The result is correct. But a reader has to work out that, with nothing selected, index 1 skips both checks and reaches base child 0. That is why a separate comment had to spell it out.

I will fold both uses into one "SelectedRow != null" block. Inside it, index 0 returns GetSelected() and any other index is decremented once more. Without a selection the index goes to the base class unchanged. That keeps every mapping the same. With a selected row, child 3 still becomes base child 1. Without one, child 1 still becomes base child 0. SelectedRow is also read only once on each path. I will fold the fall-through note into the existing comment about removed slots. A test should check child 1 and child 3, both with and without a selected row.